This med pass test only passes at certain hours. Between midnight and 10:30, the AM pass also holds Ada's 8:00 dose. Record then asks for a reason why that dose was not given, and the test stalls. The test should run the same way whatever the clock says.

The test takes the time slot that contains DateTime.Now and sets its PassDate to today. For each completed value it then opens ShowMedPass for the first active patient. Which slot it gets depends on the wall clock. From midnight to 10:30 it is the AM pass. That pass includes Ada's 8:00 treatment dose alongside the tasks. When Record sees a scheduled dose that was not given, it prompts for a reason, and nothing in the test answers that prompt.

I could script an answer to the reason prompt, but that would tie the test to a dose it does not care about. It is simpler to end the treatment before the pass. I'll run a single UPDATE on tblTreatment that sets EndDate to yesterday. The pass then holds only the tasks at any hour. This is probably fine because Ada's order is the only treatment row the fixture needs to suppress, though I should confirm the UPDATE with no WHERE clause touches nothing the later assertions rely on. A comment will record why the update is there. The test should then pass identically in the AM window and outside it.